The weather refresh in the AccuWeather source has two faults. It locks on the location map, which the refresh itself replaces, so another refresh or a reader can slip past the lock. When the "auto" location cannot be determined, it still tries to fetch weather for nothing. Refreshes should be properly serialized, and an unresolved auto location should simply be skipped.

pUpdate currently does lock (locationsMap) and then lock (locations). Refreshes replace these collections. A lock on a field whose reference changes guards nothing reliable: once the map is swapped, a second caller locks a different object and runs the refresh at the same time. The fix I want is a dedicated, never-reassigned lock object, updating, used as the outer lock in pUpdate. I'm not pulling the inner lock on locations out in this pass. The collections probably get replaced somewhere else too, so I still need to check the other places that lock on locationsMap or locations and decide whether they should take updating as well.

Separately, when an entry equals "auto", actual is set to found. If found is null, getSource(actual).GetWeather(actual, ...) is reached with a null location. That entry should just be skipped with continue. A test should run two refreshes concurrently and check they are serialized, and should run a refresh with "auto" configured and no location detected to check it completes without calling the source.